When an ad is shown, the "Started" status event reports the zone of the previous ad, not the one about to play. It can also fire when no ad is actually shown. Listeners should get Started with the correct zone, before any result that Show may report right away.

Right now the else branch calls OnAdStatus(AdStatus.Started, zoneId) first. Only after that does it normalise zoneId, turning an empty string into null, and then possibly call Advertisement.Show. The old comment already admits that zoneId is reassigned afterwards, so Started carries a stale zone. Started also fires even when the code ends up taking a path that never calls Show. Subscribers that key on the zone therefore get the wrong value, or a Started event with no matching ad.

I'll move the Started notification to just before Advertisement.Show, after the options with HandleShowResult are built. That way it uses the normalised zone, and the null-for-empty case is what gets reported. I can't move it after Show instead, because Show may invoke the result callback synchronously, and Started would then arrive after the finish. A test should check three things: Started carries the current zone, it comes before any result status when Show completes immediately, and it does not fire on the branch that skips Show. The zoneId assignment elsewhere in the file, and how listeners treat a null zone, probably need a look.